On a machine where the NORRANO "Control Center" registry key does not exist yet, such as a fresh install, the check for whether the first-run agreement is still needed does not report it as needed. The agreement should be required whenever it has not been accepted: when the key is missing, when the First_Run value is missing, or when it holds 0. Only a stored 1 should end it. Reading and writing this setting should also release the registry handles even when something fails partway.

Today the reader opens HKLM in the 64-bit view, opens the subkey, and reads First_Run only inside an `if (Sub_key != null)` block. After that block it unconditionally calls `Sub_key.Close()`. When the subkey is missing, that call throws a NullReferenceException. The exception lands in the catch, and R keeps its initial false, so a missing key probably comes out as "agreement not needed", which is the reverse of what is wanted. The writer has the same shape. If CreateSubKey returns null, the Close throws (the failure is ignored there anyway). If SetValue throws, neither key is ever closed.

I'm wrapping both keys in `using` blocks in both methods. `using` tolerates a null resource and disposes on every exit path, so the explicit Close calls go away. I prefer this to adding a null check before Close, because a null check alone would still leak the handles on exceptions unless I also added try/finally. In the reader, I'm also folding `Sub_key == null` into the condition so that a missing key sets R to true, and I'm updating the comment to match. A First_Run value of an unexpected type still fails the `(Int32)` cast and goes to the catch, and I'm leaving that behaviour alone.

A test should pin down four reader cases: no key returns true, a key without First_Run returns true, a stored 0 returns true, and a stored 1 returns false. It should also check that writing 1 and then reading returns false. Nothing outside these two methods needs to change for this.